Mobile button handling misbehaves in two ways. Lineage checks throw a null reference when the object has no parent, or when the ancestor chain is shorter than the requested depth. Also, once a press is released, the pushed state never clears. Buttons should tolerate shallow hierarchies and should reset cleanly after each release.

IsMyLineage starts from transform.parent and walks up nLimit levels, comparing the camera's root with each ancestor. When this object sits at the top of the hierarchy, parent is null and the loop still dereferences it. The same happens when nLimit is larger than the number of ancestors: parent becomes null partway through the climb. The cleanest fix is to stop the loop once parent is null. A null ancestor can never match a root, so returning false is correct. Adding a guard outside the loop would only cover the first level. The sibling IsMyLineage in csButton has the same shape and needs the same guard on tp.

In the mouse-up branch, _bPushed is tested but never cleared. Any later mouse-up anywhere can then fire OnClick again if the pointer happens to be over the object. I'll reset _bPushed before calling IsTouched, so it clears whether or not the click lands. A test should check three things: a parentless object returns false without an exception, a large nLimit on a shallow chain is handled, and one press followed by two releases produces exactly one OnClick.